The simulation presenter base class has accumulated throwaway local variables that add nothing. The motor event subscription is stored in a local and then added to the disposables. Each of the three product loaders builds a product into a local and assigns it to the property afterwards. The section-failure message copies a resource string into a local before formatting. This is a cleanup pass that is meant to keep behaviour exactly the same. The goal is shorter, more direct code that is easier to read and review alongside the related naming cleanups in the simulation presenters.

Today `OnRunStarting` calls `RegistrarEventoMotor()`, keeps the result in `eventoSubscrito`, and on the next line adds it to `disposables`. `CarregarProduto1`, `CarregarProduto2` and `CarregarProduto3` each build a `SimulacaoProduto` with an object initializer into a local (`produto1` or `produto`), leave a blank line, and then assign that local to `Produto1`, `Produto2` or `Produto3`. `ExibirMensagemFalhaExecutarSecao` reads `StringsFertil.FalhaExecutarSecaoConteudo` into `conteudoMensagem` only to pass it to `string.Format`. None of these locals is used a second time, so they are just noise.

I'll inline each one. The subscription goes straight into `disposables.Add`. Each product property gets the initializer assigned directly. The resource string is passed as the format argument. I'm not pulling the three product loaders into one parameterised helper, even though they look alike. `CarregarProduto3` reads its name from `ModeloControlador.Parametros` while the other two use `ParametrosEditaveis`. That difference deserves its own look rather than being folded in during a cosmetic pass.

One subtlety is evaluation order. With the initializer assigned straight to the property, the property setter still runs only after the whole initializer finishes, including `CarregarStatusSecoes`. So the setter's notifications fire once with a fully built object, just as they do now. In `OnRunStarting`, `RegistrarEventoMotor()` is still called first and its result is still added before anything else runs. The format string and arguments to `string.Format` keep the same values and the same invariant culture. The surrounding speed logic in `OnRunStarting` isn't touched.

Alongside this, the partial that builds section status renames the tuple element `lugar` to `componenteTeorico`, which says what it holds. The concrete simulation presenter drops the `Base.` qualifier on `EntradaTabelaCalibracao` in its factory type. I should check that the unqualified name resolves to the same type there. No new tests are strictly needed. Existing tests that load products and check `Produto1` to `Produto3`, or that trigger the section-failure message and compare its text, should pass unchanged. That is the thing to confirm.